The doc-content rules and the image rules each carry their own private copy of the same "does another live row still hold null in this column" check. The copies can drift apart. I want one shared check that both rules use, with no change in how AllowDBNull gets switched on or off.

Today the doc-content rule has a private helper, OtherRowHasNullContent. It walks rw.Table.Rows, skips the row itself and any row whose state is Deleted, and reports whether any remaining row holds DBNull in ColDocContent. The image rule has the same loop in OtherRowHasNullImage, checked against ColImageFull. Both helpers exist for one reason: AllowDBNull is a property of the shared column, so it can be set back to false only when no other live row still holds null there. I'm adding a public static OtherRowHasNull(DataRow, DataColumn) to the shared rules base and calling it from both sites with the relevant column, then deleting both private copies.

Taking the column as a parameter, rather than keeping one helper per typed row, is what lets a single method serve both tables. The semantics have to stay the same: exclude the current row, ignore Deleted rows, and test with Convert.IsDBNull. The base class sits in a different namespace (Caltevan) from the rule classes, so I still need to confirm that the calls resolve there without any qualification. A test should cover a table where one other live row is null, where the only null row is Deleted, and where the current row is the only one in the table.